When a reward coin is set up with its gold amount before it finishes loading, it plays the normal coin animation once it loads, not the reward animation. Reward coins created this way should always play the reward animation.

Right now `Start` sets `_isLoad` to true and always calls `PlayAni`. `OnPlayRewardAni` stores `_gold` and calls `PlayRewardAni` only when `_isLoad` is already true. The doc comment says `Start` makes later `SetGoldNum` or `OnPlayRewardAni` calls animate at once. So when `OnPlayRewardAni` runs before `Start`, which is common just after instantiation, the coin waits and then `Start` plays the ordinary animation. The reward intent is lost. I'll record the intent in a new flag, `_isReward`, set in `OnPlayRewardAni`. `Start` then chooses between `PlayRewardAni` and `PlayAni` based on that flag. This follows the existing `_isLoad` deferral pattern and avoids extra queuing.

There is one edge case. This is a `PoolObject`, so `_isReward` stays true after the coin is recycled. Probably `SetGoldNum` or the pool's reset should clear it, and that needs a look. A test should call `OnPlayRewardAni` before `Start` and check that the reward animation plays. A second test should check that calling `SetGoldNum` first still plays the normal animation.